The scheduling view crashes when a task list has no max hours set, or when a detail entry has no day type. Those lists should still render. Missing values should be treated as zero rather than throwing, so that partially filled-in schedules can be viewed.

While building the per-day-type totals, the code reads detail.DayTypeId.Value for every entry in taskList.DetailLists. A detail with a null DayTypeId therefore throws. The existing comment already says that HrsMax.Value throws when a task list has no max hours, and the percentage branch dereferences it anyway. Both are nullable reads that assume a value is there. HrsUsed is already guarded with ?? 0, so I follow the same pattern. DayTypeId gets GetValueOrDefault(), which puts detail entries with no day type under key 0. The HrsMax check becomes (HrsMax ?? 0) > 0, and I update the comment to say that a missing max counts as 0.

When HrsMax is null the guard fails and percent stays 0.0m. The division inside the branch only runs when HrsMax has a positive value, so that cast is still fine. One thing still needs a look: whether key 0 could clash with a real day type that has id 0 and get its colour. I could skip null-day-type entries instead, but then their hours would drop out of the totals. Tests should cover a null DayTypeId, a null HrsMax (expecting percent 0 and no exception), and 6h used against an 8h max giving 0.75.